The routine in RapidTools that copies the saved checkbox choices onto the cleanup window is hard to read. It repeats null checks and re-reads the window instance before every checkbox. It should do the same thing with far less noise, so it is easier to maintain and extend.

CasesACocher already returns early if WindowNettoyage.Instance is null. It then stores the instance in a local and, before each of the four checkboxes (Windows Update, temp folder, nVidia, Windows logs), tests it for null again, fetching Instance again before the last three. After the first guard those repeated checks almost certainly do nothing. The method runs synchronously, and I assume it runs on the UI thread, so the instance is unlikely to change partway through. It is probably a singleton set when the window is constructed, though I still need to confirm that nothing clears it while a checkbox assignment runs.

I will read the instance once into the local, return if it is null, and then set the four IsChecked values from the matching ClassGlobals flags directly. I am leaving everything else alone. There are no new helpers, and each assignment keeps the same source field. A test should confirm that nothing is thrown when no window exists, and that with a window open all four checkboxes reflect ClassGlobals.